This UI code-behind file carries using directives for namespaces it no longer draws on, including a test UI namespace and an outside metadata namespace. These stale references add noise and tie the UI project to assemblies it may not need. They should go so the file depends only on what it really uses.

The file currently imports TALLENEX.GalveVo.TestMeridian.UI, TALLENEX.GalveVo.Utilities.Matching, TALLENEX.GalveVo.Utilities.UserProfile and WELDAZO.ACInvest.Metadata next to the lookups, matching service, override service and DevExpress namespaces it probably does use. I'm cleaning these up as part of a wider sweep across the UI project. Other code-behind files are shedding unused metadata, schedule and data-request imports, and they are moving to renamed enum members such as ActivityType.Matching, ResultType.Logical, ParameterType.Static and RuleType.Conditional. Stale imports could break the build if any of those namespaces disappear or get renamed.

The removal only works if nothing in the file resolves a type through those four namespaces. A type that happens to share a name with one in another imported namespace could not silently bind to a different type, since C# reports such a name as ambiguous, so a clean compile covers that case. No behaviour should change. The check is a clean compile, and existing tests for this page should pass unchanged.